In the multi-user setup path of the Windows client, the team password taken from the password box is held in a local simply called "password". That local is used far from where it is declared, in both the cloud pairing call and the server pairing call, and the bare name leaves it unclear which password it means in a method that probably handles more than one kind of credential. Please give it a name that says it is the team password, with no change in behaviour: both pairing paths must keep passing the entered password exactly as they do now.

Today the multi-user branch reads multiUserPassword.SecurePassword into a local named password, next to a comment that calls it the team password and says it becomes a plain string only inside the pairing call. Much later the same local is passed, through ConvertToUnsecureString, to PairWithCloudAsync and, in another block well over a hundred lines further down, to PairWithServerAsync. The bare name gives no hint at either call which credential it holds. The surrounding method probably deals with other passwords as well, such as solo-mode ones, so a reader can confuse them, and a later edit could add or reuse a password local under the same name.

I rename the local to teamPassword, which matches the comment and the team pairing calls that use it. I keep it as a SecureString and leave the conversion to a plain string inside each pairing call, so the point where the plain value appears stays exactly where the comment says. I considered converting once near the declaration and passing the string down, but that changes when the plain value exists, which this task is not about. I need to update both usages: the cloud pairing call and the server pairing call. I should also search the method for any other reference to the old name, including in the finally block and in error handling, so none is left pointing at a different variable or fails to build. No other file changes alongside this one.

Because this is a rename only, behaviour should not change. A test, or a manual run if the dialog is hard to drive, should confirm that both cloud and server pairing still receive the password entered in multiUserPassword, and that the other arguments to both calls stay the same.